RegOT no longer lines up with the preparation-task results in TarefasPrep.ResulTrf, which now uses CriarOT and Ignorar. When a work order is closed, or marked not-realised with a date, the tasks whose result calls for a new work order must still be offered for carry-over. Each task's pending flag must still be saved correctly. Otherwise follow-up work is lost, or tasks are recorded as pending when they should not be.

Two places in RegOT depend on the task result. When the order has an object code and is either finished or in state "NR" with DataFunNaoRealizar set, the code looks in TrfPrep for tasks with a given result. If it finds any, it opens RegOTTrfPendentes with the current order code and those tasks' CodIntPrep values. PendTrf is only set to True when the user confirms. Later, when the task parameters are built, Param(26) is False for one result and PendTrf for the other. Anything else, including a missing Trf, gives True. The code matches on NaoConforme and Conforme, but the result type now uses CriarOT ("create work order") and Ignorar. Related renames in MestreArtigos are being handled in other files, including another part of RegOT. The meaning maps cleanly: the old non-conforming case is the one that spawns a new order, and the old conforming case is the one that is ignored. So I only swap the member names and leave the surrounding logic, including the non-short-circuiting And/Or condition, as it is.

Both the selection and the FirstOrDefault guard must use the same value. If they differ, the dialog could open with an empty list. Other places that read ResulTrf probably need the same check. A test should close an order with a mix of CriarOT, Ignorar and other results. It should confirm that only CriarOT tasks reach RegOTTrfPendentes. It should also confirm that Param(26) is False for Ignorar, follows PendTrf for CriarOT, and is True when there is no preparation task.